The input fields on this form give no visual cue when the user needs to look at them; they just sit in their normal Cornsilk colour. I want the relevant section-dimension fields to briefly flash so the user's eye is drawn to them. Afterwards they should return to Cornsilk.

The form already colours individual NumericUpDown fields on focus changes. N_t, for example, goes back to Cornsilk on LostFocus. Nothing, though, makes a group of fields stand out together. I'm adding a Tick handler for Timer1 that flips a boolean, ibln, and counts ticks in iTick. On each tick it paints N_Ix, N_h, N_Tf1, N_Tf2, N_Tw, N_Bf1, N_C and N_R, alternating between LightGreen and Yellow. When iTick reaches 10 it sets them back to Cornsilk, disables the timer and resets iTick to 1. That way the next time Timer1 is enabled it flashes the same number of times again.

A timer keeps the UI thread free. A loop with sleeps would freeze the form. Other parts still need work. Timer1 must exist on the designer with a sensible Interval. ibln and iTick must be declared as form fields, and iTick should probably start at 1. Whatever triggers the flash has to set Timer1.Enabled = True. A test should check that after the final tick every listed field is Cornsilk and the timer is stopped.